The allocator types used by the physics container helpers have names that say nothing about what they allocate. The vertex, triangle and spring helpers, the uint range helpers, and the RK4 integrator-data helpers all take allocator pointers typed as hash pairs, hash ranges, hash tables, hash sets or an iterator marker. Anyone reading a signature is misled about what the parameter is. Each allocator type should be named for the element it allocates, consistently across every file that uses it, with no change in behaviour or memory layout.

In this file, every helper that takes an allocator receives a pointer whose type name suggests a hashing or iteration construct. DestroyVertices, DestroyVerticesTagged, ConstructVertexAt and DestroyVertexAt take a NativeHashPair*. The triangle helpers take NativeHashRange*, and the spring helpers take NativeHashTable*. The uint copy and fill helpers (FillCountScalar, DeallocateScalarRange and the CopyRange* family) take NativeHashSet*. The RK4 helpers (RebindRk4Allocator, AllocatorAssign, DeallocateRk4Data, MaxAllocatorSize, DestroyRk4Range and the others) take NativeIterMarker*. Most of these functions ignore the allocator completely: the bodies are empty, return the pointer they were given, or only touch _Ptr. So the type is pure labelling, and right now the labels are wrong.

The problem is that nothing in these types relates to hashing. They are per-element-type allocator tags. A reader who sees NativeHashSet* on a function that copies a uint range will look for a set that does not exist. The remedy is to name each type after what it allocates: a vertex allocator, a triangle allocator, a spring allocator, a scalar allocator and an RK4-data allocator. Every signature then documents itself.

I could rename the parameters, or add comments, but the parameters already carry reasonable names like _Al and a. The misleading part is the type itself, and it appears in casts as well as signatures. The reserve path casts the container with (NativeIterMarker*)a before calling AllocateRk4Data, so that cast has to follow the new name too. Renaming the types themselves fixes every use in one consistent step and keeps any overload resolution intact, provided each old type maps to exactly one new one.

That mapping is the edge case I have to watch. The same old name may be used elsewhere for an unrelated role. NativeMapNode, for instance, is used for entity-array allocators in other files, and NativeGuidPair, NativeFunctor, NativeFilePointer, NativeFileTime and NativeListNode are getting the same treatment there. I need to confirm that no old name serves two different element types. If one does, a blanket rename would pin the wrong meaning on one of them, and I would need two distinct types. I also have to find every reference project-wide, including the type definitions, other casts and any callers, since partial classes spread these across files.

Behaviour must not move. The layout arithmetic stays as it is: the vertex stride of 48 bytes, the buffer pointer at byte 36, the zeroing at offset 32 + 12, the RK4 capacity end at _Block + _Capacity * 144, and the 29826161u limit in MaxAllocatorSize and the length check. DeallocateRk4Data still simply calls delete on _Ptr. These allocator types have to stay pointer-compatible with the containers they are cast from, so the rename must not touch their size or fields.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a test should pin the unchanged behaviour. Reserving RK4 data above 29826161 should still throw a length error. For a valid capacity, the begin and end pointers should be equal and the capacity end should sit at 144 bytes per element. DestroyVertexAt should still release the vertex's buffer and zero its fields. The uint copy helpers should still return the destination advanced by the element count.